Copy and cut in the room, teacher, class and lesson right-click menus cannot be told apart today. After 複写, choosing 挿入 places an exact duplicate that keeps the source's number and name, so two records share a number. Pasting over a record after a copy behaves like a move. Copying should yield a distinct record, numbered as a new entry and named with "(複写)", on both insert and paste. A cut should still move the record unchanged, with its own number.

In this file, room 挿入 checks `cutRFLG = 1` and clones `popROOM`/`popInROOM` into the slot unchanged. The paste path keeps the slot's number and appends "(複写)" only when `cutRFLG = 0`. The room copy handler, which lives in another file, sets `cutRFLG = 1`, the same value a cut uses. The teacher copy handler here sets `cutTFLG = 1`. So once something is copied, both insert and paste take the move branch. The copied record keeps the source's `intNum` and name, which is the duplicate-number problem.

The flag already carries the pending state, so I want to give it a third value instead of adding a separate boolean that would have to stay in sync. A copy becomes 2 and a cut stays 1. Insert then tests `> 0` to place the buffered record. For 2 it sets `intNum` to `gintRoom`, probably the count just bumped for the new slot as in the blank 新規 path, and appends "(複写)" to the trimmed name. Paste tests `<> 1`, so 0 and 2 both follow the copy path. The teacher copy handler here moves to 2. The teacher insert and paste, and the class, lesson and room copy handlers, need the same treatment in their own files. Every reader of these flags has to agree, so any other place that compares a cut flag to 1 or 0 still needs a look.

A test should copy a room and insert it, and check for a new number and the "(複写)" name. It should cut and insert, and check that the number and name are kept. It should copy and then paste over an existing room, and check that the slot's number is kept and the in-data is blank. After insert, the flag should be back at 0.